The input device handler no longer builds against the current QuanelinInput library, which names its button states Up and Down instead of ButtonUp and ButtonDown. The Quanelin device integration needs to compile and keep handling presses, releases and modifier combinations exactly as it does today, so accelerators bound to this device keep working.

The handler switches on currentState in two places. In the modifier-button path, a release removes the button from _modifiers and raises OnKeyReceived, and a press adds it to _modifiers. In the general path, a release removes the button from _modifiers before building the event args and then dispatches OnKeyReleased. A press builds its args before the button is added, so a button never lists itself as its own modifier. The compile failure probably comes from the library's ButtonState enum being renamed to Up and Down.

I will reference the new member names directly. A local alias or wrapper enum would only add indirection, and pinning the old library version leaves the project stuck on it. The remove-then-build and build-then-add ordering must stay as it is. Neither switch has a default branch, so any other ButtonState value is still silently ignored. Other references to ButtonState elsewhere in the project probably need the same rename and still need a look. A test should confirm that holding a modifier and releasing another key reports that modifier, and that a released or pressed button never appears among its own modifiers.